Stopping discovery during the print-queue grouping step can crash StartDiscovery. Grouping can come back with no node list when a stop is requested, and the code then reads its count. A stop at that point should end discovery cleanly and give the caller null, as other stop points already do.

In StartDiscovery, once all work items finish, the node list goes through FilterPrintQueues. Then nodesDiscovered is set straight from nodes.Count. FilterPrintQueues probably returns null when discovery is stopped partway through grouping; that needs a check. If so, the Count read throws instead of the method stopping quietly. Other stop points in this method already trace a "Discovery stopped - return N" message and return null. The later state check also returns null so the caller can tell a stop from a real result.

I'll follow the same pattern. Right after FilterPrintQueues, a null result traces "StartDiscovery - Discovery stopped - return 10" and returns null. I prefer this to defaulting to an empty list, because an empty list would look like a finished discovery with nothing found. The comment on the later state check wrongly says the caller re-checks the state, so I'll reword it to say the caller just returns null. A test should stop discovery while grouping runs and confirm StartDiscovery returns null without throwing.